The nested iterator wrapper for PickRemovalTarget in FlameBearersBirdsongAbility has no static initialization. Nothing registers its native class or resolves its `<>3__match`, `<>4__this` and `match` fields, so the existing `__4__this` property has no field handle to read through. The wrapper needs to bind to the native class the first time it is touched, the way its sibling iterator wrappers do.

The `__4__this` property in `_PickRemovalTarget_d__22` reads and writes the native field, so it depends on a field handle being resolved. Nothing in the class fills that handle, or the class pointer in `Il2CppClassPointerStore<_PickRemovalTarget_d__22>`. I probably should not assume anything else already sets them. The sibling wrappers `_Cleanup_d__27`, `_WarnForUnusableCraftedCardReturn_d__17` and `_Undo_d__21` are getting the same treatment, so this is part of one consistent fix.

I'll add a static constructor. It looks up the nested type `"<PickRemovalTarget>d__22"` under the FlameBearersBirdsongAbility class pointer and calls `il2cpp_runtime_class_init`. It then resolves `<>3__match`, `<>4__this` and `match` into private static readonly `nint` fields. A static constructor gives lazy, one-time resolution on first use with no separate init step. It also matches the pattern in the sibling files, even though some of them use `IntPtr` instead of `nint`. The native names must match exactly, including the angle brackets. Accessors for `match` probably still need a look to confirm they use these handles. A test should construct or touch the wrapper and check that the class pointer and all three field handles are non-zero, and that `__4__this` round-trips a value.